After each books page test, the page that the test opened is never closed. Open pages from one test stay around into the next and are left for the finalizers to clean up. Each test should close what it opened, the same way the application's MDI window closes its pages, so tests do not leak forms or affect one another.

Today BooksPageTests sets up fresh state in its constructor: it calls TestDatabase.Reset() and turns on permissions such as CanAddBooks and CanEditBooks. Nothing runs when a test finishes. The page each test opens under the MDI form probably stays open. That page and its controls are then reclaimed only by finalizers, possibly on another thread and possibly while a later test is running. That can make failures depend on timing and on test order.

The test class can implement IDisposable, since the runner disposes a test class after each test. Dispose should call MDI.CloseAllFrm() through BrabeLor.My.MyProject.Forms. Closing through MDI follows the same path the app uses, so any close handlers run as they do for a real user. Calling Dispose on each form directly would skip that path. I still need to confirm that CloseAllFrm raises no prompts and handles an empty set of open pages. A good check is that after one test no books page remains open under MDI.